Reports printed through ubCRpt when it is built from a DataSet come out with no data. The report manager gets a null data object, even though the DataSet was passed in. Reports built this way should receive the DataSet and print its contents.

Both DataSet constructors of ubCRpt, the three-argument one and the one that also takes the _preview flag, set the printer and position and store the DataSet only in Ds_use. GetReportManager passes userData to the report manager, and userData is never assigned on these paths. So it stays null and the report gets no data. The summary comment above the constructors already describes this as current behaviour. I could make GetReportManager fall back to Ds_use when userData is null. That spreads the special case into the dispatch logic, though, and I would still need to check every other place that reads userData.

The simpler fix is for each DataSet constructor to also assign the DataSet to userData, and to rewrite the comment to match. Ds_use keeps its value, so any code that reads it is unaffected. A test should build ubCRpt with a DataSet through each constructor and check that the report manager receives that same DataSet instead of null.